In the company list and in its export, the per-column filters for company name, CNPJ and contact email hide records even when the user leaves them blank. A company with no contact email, no CNPJ, or a missing name is dropped from the grid and from the export although no filter is typed in. Users see fewer records than exist and the counts disagree with reality. Blank column filters should have no effect, so every company that passes the other criteria appears. A filled filter should keep working as today.

Right now both queries, the paged grid query and the export query built a bit further down, guard each column filter with an IS NULL test on the parameter. The code that binds those parameters never passes NULL, though. For the grid, @RazaoSocial, @CNPJ and @EmailContato are filled from the matching DataTables column search value, and a null value becomes "". For the export, @RazaoSocial, @CNPJ and @Email get the trimmed value or "". The comments already there admit that the IS NULL branch never fires. So the LIKE always runs, and with an empty value it is LIKE '%%'. That matches every non-NULL string but fails on NULL. Rows whose EmailContato is NULL are dropped. So are rows where both RazaoSocial and NomeFantasia are NULL. For CNPJ the result probably depends on what dbo.fn_NormalizaDocumentoAlfanumerico returns for NULL, which I still need to check.

There are two ways to fix it. I could send DBNull from C# when the filter is empty, so the existing IS NULL test applies. Or I could make the SQL treat an empty string as "no filter". The free-text @Search already uses the @Search = '' pattern in the same queries, so following it keeps things consistent. It also means the parameter binding code, including the untyped AddWithValue calls, stays as is. Passing DBNull through AddWithValue would also need care with how the parameter type gets inferred. So I'll add an "@X = ''" alternative to each of the three conditions in both queries. I'll keep the IS NULL test so either convention works.

Trimming happens before binding, so a filter made only of whitespace becomes "" and is skipped as well. That seems right. A non-empty filter behaves exactly as before: the column must be non-NULL and contain the value. For CNPJ the short-circuit only matters when the raw parameter is empty. If a user types something that normalizes to an empty string, such as only punctuation, it still goes through the function path. That is an existing edge case I'm leaving alone. SQL Server doesn't promise OR short-circuit order, but the result is the same either way, since the predicate is true whenever the parameter is empty.

The comments next to the parameter bindings describe the old behaviour. They say the empty filter drops NULL rows, and the export one says the IS NULL branches never apply. I'll reword them to say that an empty value skips the filter. I'll keep the warning that each column has to be present in the request, because Find returns null for a missing column and dereferencing .search would then fail. The rest of the WHERE clause is untouched: the status filter, the date range built from dataIni and dataFim, and the @Search block.

Because the grid's record count probably comes from the same WHERE logic, it should now include the NULL-column rows as well. I'll check that any separate count query uses the same conditions, so the paging totals match what is shown.

A test should seed companies with a NULL EmailContato, a NULL CNPJ, and NULL RazaoSocial and NomeFantasia. It should then check that both the grid query and the export return them when all column filters are empty or only whitespace. It should also check that a non-empty filter still excludes those rows and still matches partial text, including a CNPJ typed with different punctuation.